The app's SecureGuid setting reads as empty until something writes it, even though the app already has a guid. LegacyLoginController compares the guid with its secure copy, so on a fresh or upgraded install the two never match. Until it is written, SecureGuid should report the current guid.

Today both the getter and the setter of IAppSettings.SecureGuid build their stored value with Stored<string>("SecureGuid"), which has no default. Until something writes the key, the stored value is probably empty. Guid, though, has a value from the start. When LegacyLoginController compares the two, they differ only because nothing has copied the guid over yet. I want the stored value's default to be the guid itself, Guid.GetValueOrDefault(). I use the same default in both accessors so the get and set paths agree. I prefer this to writing SecureGuid eagerly at startup. A default keeps storage untouched, and a value that is already stored still wins.

One edge case: if Guid itself has no value, the default falls back to whatever GetValueOrDefault gives, so that case still needs a look. The login test now passes the real AppSettings to FacebookLoginController instead of a proxy. It should pin down that, on a clean settings directory, SecureGuid equals Guid before any write, and that after a write it holds the written value.